Tapping one of the buttons that float over the street map also drops a pin where the button sits. This happens because the press counts as a tap on the map. A press that starts on such a button should only act as the button, and no pin should appear.

Right now, when the mouse goes down, `_down` is set from `Over(_view, mp)` alone. Any press that lands inside the map view arms a tap. The buttons are children placed over the map, so a press on one of them also counts as over the map. On release, the pin is dropped under the button as well as the button's click running. The side panel is already excluded because it is outside `_view`. The floating buttons are not excluded.

The button builder already creates each button's RectTransform (`grt`), so the simplest fix is to collect those in a list as they are built. When the press starts, I disarm if any of them contains the point. I prefer this to checking each button by name or position, because it covers every button made through that path, including any added later. The check only runs on mouse-down, so a press that starts on the map and ends over a button still behaves as before. The test should tap the map, clear the pin, tap outside the map, then tap a button that sits over the map, and confirm that the "No pin" text remains.